The year schedule screen gives me nothing useful for a chosen year. It should show every meeting day with its day-of-week code. For each day it should also show one list row per racecourse, giving the kai and day number of that meeting. That row should carry a graded-race guide naming the meeting's graded races with their grades. A meeting should appear grey only when every race in it was cancelled, not when just one race was. Deleted race records should not appear. The read should run in the background, so it can be cancelled and can retry after a database error.

The form already has a bgw_RunWorkerCompleted handler. What it needs is the background work that reads the chosen year's races and builds the schedule the completed handler and the calendar draw from. MdicSchedule, MintKaisaiCnt, MdtmKaisai and MstrYoubiCD are the members that have to be filled. MdtData gives me the shape of a list row, with NICHIJI, KEIBAJO_CD, KEIBAJO_MEI, KAISU, NISSU, RACE_MEI and DATA_KBN.

I'll read JV_RA_RACE through index 0 keyed only by Year, taken from nudKaisaiYear. I go through mdlUmaCmn.GfnDataSelect with READ_KEY_EQUAL first and NEXT afterwards, and stop on either of the data-nothing return codes. Any other non-zero return sets the retry flag through GfnSetRetryFlag and returns, leaving MintKaisaiCnt, MdtmKaisai and MstrYoubiCD unset and MdicSchedule only partly filled. The completed handler then has to treat that run as not done. Records with DataKubun "0" are deletions and are skipped.

Each race's date becomes a key in MdicSchedule. When I meet a new day, I append it to a list of meeting days together with that race's YoubiCD, so the day code comes from the first race read for the day. The day order is the index order, which is probably date order, but that is worth checking. Under each day, a dictionary keyed by JyoCD holds one DataRow per course. I create those rows from a clone of MdtData rather than from MdtData itself, so the worker never touches the bound UI table. The rows are not added to the clone, so whatever builds the visible list from MdicSchedule on completion still needs a look.

The cancelled colouring is the subtle part. The row starts with the DataKubun of its first race. Any later race that is not "9" overwrites it, so a meeting stays "9" only if all of its races are "9". A single cancelled race among normal ones never greys the meeting. The opposite case also matters: a normal race read after a cancelled first race restores the normal kind.

For the graded-race guide I take grade codes A, B, C, D, F, G and H. That covers G1–G3, ungraded graded races and the jump grades. GfnChkJapanGrade gives the grade text shown in parentheses after the trimmed Hondai. The names are appended to RACE_MEI with "、" between them, in read order. An empty grade string adds no parentheses. I check CancellationPending after each record and set e.Cancel. Exceptions go to GsbError, and the database object is dropped in Finally. The handler as written has no Handles clause, so I need to confirm that bgw.DoWork is wired to it somewhere. Otherwise it will never run.

A test should use one year with several cases. One meeting has all races cancelled and must come out as "9". Another has one cancelled race among normal ones and must not. A third has a cancelled race read first, followed by a normal one. Deleted records must not create days or rows. Two graded races at one course should be joined with "、" and carry their grade text. The day count and YoubiCD array should match the distinct days. A failing read should leave the retry flag set. A cancelled run should report e.Cancel.